Extending a built enclosure from its context menu is not covered end to end, and there is no check that the server ends up agreeing with the client about the result. After a player confirms an extension piece, the enclosure should gain space and cells, one extension should be counted, and its extension price should come out of coins. The server should then hold the same space, the same extension count and the same cell layout as the client, with the enclosure's position matching wherever the client has it. Otherwise extensions could silently vanish or diverge after a reload.

The job test currently builds an enclosure, lets the construction finish, checks that premium dropped, then moves a flower bed and waits for the server state. The server check only covers the completion time, a hard-coded cell of 22, 21 and the bed's new cell, and the balances. Nothing exercises the extension entry in the enclosure's menu, so an enclosure that is extended on the client but never reaches the server, or reaches it with different data, would go unnoticed. The extension's sync to the server is probably the part that is missing or incomplete, and the other files are where that gets fixed. This test is where the flow gets pinned down.

I want to drive the flow the way a player does. I'll tap "icon_enlargen_enclosure" on the built enclosure and assert that the current input mode is EnclosureExtensionInputMode, which needs the Enclosures.Extensions namespace imported. Then I'll confirm the piece the mode offers next to the enclosure and cancel the next one it offers. The PlacementButtonProvider lookup moves up to this point so that both the extension and the later bed move use the same buttons. Before tapping, I'll record the data's Space, the count of Spatial.LocalCells and the coins. After short RunFor waits, I'll assert that space grew by 2, Extensions is 1, there are 16 more local cells and 100 fewer coins. These are the values one piece should give. If the mode's default offer or the price table changes, these are the numbers to revisit.

Cancelling after one confirm matters because the mode keeps offering pieces. The test has to show that cancelling the second offer does not add, charge for or sync a second extension. Checking Extensions equals 1 on both client and server covers that.

For the server side, I'll extend the RunUntil condition so it also waits until the enclosure's "Extensions" field is present, and keep the existing 20 limit. Without that wait, the completion and bed checks could pass before the extension update arrives, and the test would fail at random. I'll compare "Space" to the client's Space, "Extensions" to 1, and "Cells" to the base64 of data.Serialize(). That compares the whole cell layout byte for byte instead of just a count, so a mismatch in shape also shows up.

The hard-coded 22, 21 has to go. Adding a piece may shift the enclosure's origin cell, depending on which side the piece lands. So the server's cell_x and cell_y should match the client's current Spatial.Cell, not a fixed value. That is the "built where it stands" claim, stated in a way that survives the extension. I'll also reuse the data provider's Id instead of fetching the module again.

The balance assertions at the end stay as they are. Because they compare the server balances against the client's Coins after the extension was paid, they now also confirm that the server charged the same extension price as the client.